The version 6 AI's action-section handling no longer builds cleanly against the rest of the AI code. Other AI files now look up priorities for sections such as climax value and backstage value, and AI scripts use card labels, power-gain sources and first-turn discard commands that the enums here do not define. The ordering rules for playing to backstage, playing from hand and playing attackers are also passed as delegates with unclear names, so nobody can tell what they rank by. The AI should compile, accept those script names, and make its ordering rules plain enough to read and maintain.

In the action section, `PlayBackstage` filters `backstageZones` with `agp`, orders them by `bs.agu.anu` and then `agq`, and ranks hand cards with `agr`. The plain play-character command orders by `ags`. The attacker command orders by `agt` and then `bs.agu.anv`. I cannot tell what any of these delegates compute from their names, and I cannot be sure the ranking is what the AI script intends.

The enums fall short in the same way. The climax-planning code calls `GetPriority(SectionName.ClimaxValue, ...)`, and the zone-choice code uses `SectionName.BackstageValue` and `SectionName.DefenderValue`. The script vocabulary in the section enum stops at `ShouldEncore3`. So I am adding MainDeckValue, ClimaxValue, AttackerPowerPreference, ReverseOpponentValue, PlayFromHand, StockValue, SoulModifierValue, SoulLossValue, RestValue, MemoryValue, HandValue and ForceHandValue. The label enum gets CostValue, PriorityIfStanding, OnDamageEffect, DelayActivation, CastOff and CanLevelIgnoreColor. Power-gain sources get Boost, and first-turn discard commands get KeepAll. I append every new member at the end of its enum. That keeps existing ordinals stable in case anything maps script values by position, although I still need to check whether parsing goes by name. The `HeaderItem` enum looks unused, so I am dropping it. Before I do, I need to search the project for references to it.

I am writing the orderings as inline lambdas next to the code that uses them. Named helper methods would just be the same one-liners moved somewhere else. For backstage zones, I skip any zone whose top card is already in `committedBackstage`. I prefer empty zones first. Among occupied zones, I rank by the negated `SectionName.BackstageValue` priority, so the least valuable occupant gets replaced first. Hand candidates for backstage rank by `BackstageValue`. The generic play ranks by the `PlayFromHand` section. Attackers rank by `AttackerValue`, and ties go to the cheapest card through `card.GetCost(null)`.

There are a few edge cases. Empty zones have a null `topCard`, so the secondary key has to guard against null and return 0 rather than call `GetPriority` with null. The committed filter passes null into `Contains`. That should simply return false, so empty zones stay eligible, but it is worth confirming. Passing null to `GetCost` assumes a null context is allowed. That probably holds, since other callers already treat card properties that way, but I should check. The negation in the zone ordering needs care: with a descending sort, a lower backstage value has to come first. Getting the sign wrong would make the AI overwrite its best backstage card.

Other files are moving to the current card API in the same pass: `transform.position` for zone positions, `GetIdentity().name`, trigger-icon checks, `IsColor` on the card, and `originalPower`. Those edits have to go in together with this one so the partial class compiles as a whole. I also need to make sure the script parser recognises the new section and label names.

Tests should cover several things. An empty backstage zone is chosen over an occupied one. A zone holding a committed card is never chosen. Among occupied zones, the one with the lowest backstage value loses its card. Attacker candidates with equal `AttackerValue` resolve to the cheaper card. A script using ClimaxValue, Boost or KeepAll should also load without errors.